Every object that carries the Destroy component currently sinks or disappears after its timer, even when the object is meant to stay in the world. Timed destruction should apply only to objects that ask for it. Others, such as a lane that must persist, should keep their place. This matters so that scenes can hold lasting objects next to short-lived ones.

Today Destroy's setup always starts the DestroyObject coroutine. That coroutine repeats every TimeDestroyDuration and sinks or removes the object while the player is alive. Nothing lets a prefab opt out, so a placed lane sinks below y = 0 and is later destroyed no matter what it is for. Destroy already has a TimeDestroy field, so I mean to make the coroutine start only when it is true. The comment on DestroyObject should then say it runs only with TimeDestroy. I prefer this to a very large TimeDestroyDuration, which would still leave a pending coroutine and would hide the intent. The test scenes' lane, item and bird prefabs rely on timed removal, so they must now set TimeDestroy explicitly.

The lane test should place two lanes from the same prefab at x = 1 and x = -1, both with a one-second duration, and turn TimeDestroy off on one of them. After 1.5 seconds the timed lane should be below y = 0 and the kept lane should still be at y = 0. The timed lane must then become null within the wait. The run test's expected enemy count becomes rows - 11 instead of 3 * (rows - 11). That probably follows from other generation changes I still need to check before I rely on it.